The debug filtering in SFDebug works, but the flag that controls it reads backwards. It is set to false when a filter matches, so a message is printed when the flag is false. Rename it so its meaning matches its use, keeping behaviour unchanged.

Right now the logging method starts with `shouldLog = true`. When the filter list is non-empty, it clears the flag as soon as some filter occurs, ignoring case, in the message, the class name or the method name. It returns early while the flag is still true. The behaviour matches the comment above it: with filters, only matching messages print. But the name says the opposite. Anyone reading "if shouldLog, return" would think it is a bug and might "fix" it by flipping the condition, which would break filtering. Renaming the variable to `filteredOut` makes the true-means-skip meaning honest, and no logic has to change. Inverting the value and the check under the old name would also work, but it touches more lines and risks slipping in a real change.

Nothing outside this method uses the local, so no other code needs to change. The culture-dependent ToLower noted in the comment stays as it is. A test should pin down that with filters set, a matching message, file name or method name prints and a non-matching one does not. It should also check that with no filters, everything passes.